Some spawning code in the effect set uses generic local names that say nothing about what the variable holds. In the particle effect method the instantiated prefab is called `temp`, and the sound method reuses `temp` for the audio GameObject. This makes the methods harder to read and review. Give these locals descriptive names so that each one says what it holds. Behaviour must stay exactly as it is.

In the effect loop of PS_Effect____Set, each prefab is instantiated at `_spotPosition` with a rotation built from `angle`. The result is parented to `_followeObj` if there is one, then registered on `_wdPM.AllSetList` through a new PS_withDeleter____OneSet together with `_parentObj` and `lifeTime`. In show_Sound, a GameObject named after the clip is created and given an AudioSource, placed at the spot, plays the clip once, and has spatialBlend and pitch set. It is parented and registered the same way. In both methods the spawned object is called `temp`. That name is misleading, because these objects live on and are handed to the deleter. It also hides that one method makes a visual effect and the other makes a sound carrier.

I'll rename the local to `effect` in the effect loop and to `soundObj` in show_Sound. Every use of `temp` in each method needs updating: the transform parent assignment, the position assignment, AddComponent, and the deleter constructor. Any missed use should fail to compile, because `temp` will no longer be declared. Each variable is scoped to its own foreach body, so the two new names cannot clash. Related code elsewhere is getting the same tidy-up; for example, `s_mm` in PS_HitBackMove____Mover becomes `mover`. No public signature, field or serialized name changes. This is a pure rename, so there is no runtime behaviour to test beyond checking that the project still builds and that effects and sounds still spawn, follow their target and get deleted as before.